When a create form prepares a new category with an ID from the client's new-entity ID source, the category view model treats it as a null entity. The create commands stay unavailable. A new entry should be a real, non-null entity with default values and that ID.

Today UpdateQueryParameterAsync treats only ID 0 specially: it resets the view model to null and returns. Any other ID goes on to load. The new-entity IDs from UIDataDatabase.CreateNewEntityID are probably below zero, and nothing on the server matches them. So a prepared create form either ends up null or tries a pointless load. Either way the create commands, which need a non-null entity, are not offered. I am widening the early branch to every ID at or below zero. ResetToDefault then gets the null flag only when the ID is exactly 0, and the ID is kept on the view model afterwards. Doing it here is better than special-casing it in every create form, because the navigation code also passes the hosting view's ID straight into this method.

The create command container also sets the tenant of the new entry to the user's default tenant, and the doc comment has to describe negative IDs. The test loads a category, passes a fresh new-entity ID, and checks three things together: the ID is that new ID, IsNull is false, and Name is reset to null.